Two LoadSim tests tear down their simulator in a way that breaks other tests running in the same process. Afterwards, Crown nodes in unrelated tests stop receiving timer callbacks, so results depend on test order. Each test should clean up only its own state and leave shared process-wide timers running.

Both finally blocks end with sim.UnloadVenue, then sim.Dispose, then resetting NodeCollectionManager.AltMessaging to null; the first one begins with the pm stopper and app.CloseAllConnections. The trouble is Dispose. It tears down every MultiDelegateTimer in the process, not just the simulator's own. That is correct for LoadSimApp, which disposes at exit, but in a test run the Crown nodes of other tests share those timers. Once one of these tests finishes, later tests lose their timers.

I could change Dispose to free only the simulator's own timers, but that would alter behavior LoadSimApp relies on at exit. The smaller fix is to stop calling Dispose in these two tests and rely on UnloadVenue for per-test cleanup. I'll leave a comment at each call so nobody adds Dispose back. Whatever Dispose frees beyond the timers still needs a look, since it may now leak. A useful regression test runs one of these tests and then checks that a Crown node's timer still fires.